The UV-cutting and texture-loading code in the textured plane class has confusing local names. The vertical UV-to-vertex ratio is called `rateUY` while the horizontal one is `rateUV`, which reads as if it covered both axes. Texture loading also goes through throwaway temporaries. I want clearer, consistent names and tidier code with exactly the same behaviour, matching the naming cleanup in the fade helpers.

In the cut-margin calculation I compute two ratios of UV span to local vertex span. One comes from meshUvs[1].x minus meshUvs[0].x over the matching vertex x span. The other comes from meshUvs[2].y minus meshUvs[0].y over the vertex y span. These ratios turn CutMarginLeft/Right into U offsets and CutMarginBottom/Top into V offsets. Calling them rateUV and rateUY is misleading, so I rename them rateU and rateV and update the four places that use them: leftU, rightU, bottomV and topV. The arithmetic stays identical. That includes how it behaves when a vertex span is zero, which I am not touching here.

In the texture-change path, after the early return when nextResTexName equals prevResTexName, the code loads the resource, casts it to Texture2D and assigns it through two temporaries. Folding that into one assignment of LocalResourceManager.Load(path) as Texture2D keeps the same result, including null when the asset is missing or is not a texture. I prefer these local renames over any structural change because this is only about readability. Nothing public changes, so callers are unaffected. Any test can simply check that the cut UVs and the assigned texture are the same before and after.